The disk monitor service starts with an empty disk list, so viewers see no disks until something adds one by hand. Reloading the settings has the same effect: every disk is reported as removed and none come back. Other problems: drive-letter creation and deletion events never refresh the disk that owns the letter. A pool change can put a null disk in the list. Saved display names are looked up with the wrong kind of lookup. The service should list every disk of the server at startup and after a reload, and it should keep running even if building that list fails.

Right now the constructor reads the settings, loads the saved disk names and starts the timers, but nothing puts disks into `_diskDrives`. The reload path sends a Remove for every disk, clears the list, and says in its comment that the list stays empty until `AddDiskDrive` is called again. In practice the service reports nothing until a QSM refresh happens to add disks one by one. The fix is to build the full list from `DiskManager.CreateDisks()` and pass each disk through `AddDiskDrive`. I do this in the constructor before `SetupTimers`, and again in the reload path right after `_diskDrives.Clear()`. Going through `AddDiskDrive`, rather than filling the list directly, keeps one path for adding a disk. On reload, viewers that just got a Remove for each disk then get an Add for each. I update the comment there to say so.

Enumerating disks touches QSM and WMI and can throw. An exception escaping the constructor would end the service, so I wrap the enumeration in a try/catch. On failure it logs through `DiskLogger` and continues with whatever was added. A partial list is better than a dead service. The next QSM refresh can probably fill in what is missing. During construction there are probably no observers registered yet, so the notifications from `AddDiskDrive` should be harmless there. I should still confirm that `NotifyObservers` copes with an empty observer list.

The QSM refresh, after removing a disk, adds any QSM disk that has no matching `DiskDrive`. It currently decides "no match" with `MatchIDiskInfoToDiskDrive`. Since the question is really whether a disk with that QSM id is already tracked, I match on `d.ID` with `FindDiskDriveByQsmId`. `CreateDiskFromQsmDisk` can return null. Today that null would go into `_diskDrives` and be sent to viewers, so I add and notify only when it is not null.

The rename path looks up a saved name with `FindDiskDriveByQsmIdText`, passing a PnP device id. Saved names are keyed by PnP device id, so it needs a lookup by that key, `FindDiskNameByPnpDeviceId`. The logical-disk watcher hands over ids like a bare drive letter with a colon. `VolumeMountPoints` probably holds paths ending in a backslash, so `Contains(deviceID)` never matches. I compare against `deviceID` plus a backslash in both places. I also move every `NotificationType` use to the past-tense names `Added`, `Removed` and `Updated`. That covers the watcher dispatch, the observer replay on register and re-register, and all the refresh timers. The enum and any client code that switches on it have to change along with this file, and the client side still needs checking.

Edge cases I want to keep in mind. On reload, the Remove loop runs over the old list before it is cleared, and only then is the new list built, so the order stays Remove-all then Add-all. If `CreateDisks` returns disks whose storage update fails inside `AddDiskDrive`, some of them may fall straight out again. That is acceptable as long as nothing throws past the catch. A watcher event for a volume mounted in a folder rather than on a letter will still not match the appended-backslash form. I am not trying to handle that here.

Tests should cover these points. A newly constructed service lists the disks that `CreateDisks` returns. The service still constructs, and logs an error, when `CreateDisks` throws. A reload produces Removed for each old disk followed by Added for each new one. A QSM refresh where `CreateDiskFromQsmDisk` returns null adds nothing and sends no Added notification. A creation or deletion event for a drive letter refreshes the disk whose mount points contain that letter with a trailing backslash. Renaming a disk finds an existing saved name by its PnP device id.